Calling NoteAtLevel on the tracer writes nothing, whatever trace level is passed, even for a level as severe as Error. The level argument should decide whether the note is written, so that important notes appear and low-priority ones stay filtered out.

Both NoteAtLevel overloads, with and without the StackFrame, call ShouldTrace with _InformationalTraceLevel instead of the traceLevel the caller passes. The existing comment says the informational level is 61 and the threshold is fixed at 60, so the check always fails and the method is a no-op. The fix is to pass traceLevel to ShouldTrace in both overloads. That way the filtering matches the rest of the tracer's gating, and no per-call special case is needed. The output stays Trace.TraceInformation. The StackFrame overload still does not use callStack, and I am leaving that as it is. The misleading comment goes.

The test should check both sides of the threshold. A note at TopicTraceLevel.Error should appear as "Information:note at error x7q". A note at TopicTraceLevel.VerboseNote should be filtered out. I also want to confirm that the existing status and always lines still show up in the same order.